Some arithmetic and comparison code in the vigilance logic and the pedestrian motor carries explicit casts that do nothing: int operands cast to float when the other operand is already float, and (object) casts on a reference comparison. They make the code harder to read. The casts should go, and behaviour must stay exactly the same.

In CVigilador, the shared-vision check compares m_pDCH.TV.GetBichoAunqueSeaDummy() with pTarget.GetBichoAunqueSeaDummy() after casting both to object, which forces reference equality. The sweep computation multiplies m_AngDelta.GetGrados() by (float)iTicks. A float times an int already promotes the int to float, so that cast changes nothing. The pedestrian motor has the same pattern: a float numerator divided by (float)m_uTimerAnim, and a float divided by a cast Anim_GetLongitudSecuencia(263). I plan to drop the casts and keep every expression's value. The (int) truncations around the product and the span stay as they are.

The one place where dropping a cast could change meaning is the (object) comparison. If the type that GetBichoAunqueSeaDummy returns defines its own operator==, removing the casts switches from reference equality to that operator. I still need to check that type. It probably has no overload, and in that case plain == is identical. A test should pin down that shared vision still returns true when TV tracks the same character as the target. It should also check the sweep example in the comment: 3° over 100 ticks with a span of 90 gives an advance of 120.